In AIPoliceCar, the code that assigns the left-door and right-door cops to cover positions computes a direction vector that nothing ever uses. This dead code adds clutter and probably raises unused-variable warnings. It should go, and cover assignment should behave exactly as it does now.

While looping over coverSurface.positions, the code for each door looks for the first position where isTargetVisible is true. The right-door loop also requires i != coverP1, so it skips the spot already given to the left cop. In each loop, `dir` is computed from the position's referenceTransform minus LeftDoor.position or RightDoor.position, normalized. Neither loop reads it afterwards. The code switches the cop's AIStateMachine to the VehicleCop state and sets coverSurf and posIndex on the VehicleCop component, and `dir` plays no part in any of that. I am deleting both declarations outright rather than passing `dir` somewhere, since nothing in these blocks consumes a direction.

The only thing the deleted expressions could have done is throw on a null referenceTransform, LeftDoor or RightDoor, and no code relies on that. The conditions, the i != coverP1 exclusion, and the state changes stay as they are. A test should check that each cop still gets the same posIndex and coverSurf and that the two cops never get the same index.